The automatic update code carries several misleading or misspelled local names, and they make it harder to read and review. The destination folder variable is spelled "destinationFolader". The trimmed folder name is called "normalizedNameStartIndex" even though it holds a string, not an index. The process variable is the cryptic "prc". Other files in the same namespace have similar problems. The goal is names that say what each value is, with update, extraction and process-start behaviour left exactly as it is.

In the extraction loop, the code builds a FileInfo from extractFileToPath and stores it in destinationFolader, which is a misspelling. For directory entries, where entry.Name is empty, it copies normalizedName into a variable called normalizedNameStartIndex. If the last backslash is the final character, it trims that trailing separator and passes the result to GetPathInsideFolder. That variable is the folder path without its trailing separator. The word "StartIndex" suggests an integer offset, and anyone reading the Substring call next to nameLastIndex could easily confuse the two. StartProcess uses "prc" for the Process it builds and starts.

I'm renaming these to destinationFolder, normalizedFolderName and process. I'm not extracting a helper or otherwise restructuring the trailing-separator logic, because the aim is readability with no behaviour change. The rename has to cover every use. That means both GetPathInsideFolder calls (the directory branch and the file branch) that read destinationFolder.FullName, the assignment inside the trimming condition, and the Start call. All of these are locals, so nothing outside the method is affected. The name "process" doesn't clash with anything inside StartProcess.

In the same pass I'm fixing names in related files. upload_percent becomes uploadPercent to follow the camelCase used elsewhere. _assemblyNamespace becomes _transformerTypeName, and its summary is updated, because the string is passed to CreateInstanceFromAndUnwrap as a full type name, not as a namespace. No tests should need to change. The existing extraction tests, if there are any, should still pass. A useful one would check that a directory entry with a trailing backslash ends up as a folder at the same path under the destination.